Scanning a short barcode that happens to begin with 27, 28 or 29 crashes the terminal. Any such code is treated as a scale (weighed-item) barcode, so its middle part is cut out, and the code fails on short input. Only codes long enough to carry a weight should go through the scale path. Shorter codes should be looked up as ordinary barcodes. Separately, the connection settings check never notices an empty username.

Right now `BarkoddanStokBilgisiGetir` and the SQLite lookup in this file decide that a barcode is a scale barcode by its prefix alone: 27, 28 or 29. The first then calls `Substring(2, 5)`, and related files also call `Substring(7, 5)` to read the weight. That needs at least 12 characters. A plain product code such as "2801" takes the scale path and throws an out-of-range exception, or is trimmed wrongly. The fix is a length guard, `barkod.Length >= 12`, placed before the prefix test. Short codes then fall through to the normal lookup. I could instead catch the exception or check each substring, but a length check in the condition keeps the logic in one place. It also matches the 12 characters the weight extraction reads. The same condition has to go into every copy of this test: the sales, stock, price, deficit and depot screens and their data classes. Otherwise they disagree about what counts as a scale barcode.

While I'm in this file I'll fix the settings validation. It tests `password` twice and never tests `username`. Tests should show three things. A 12-character code starting with 28 gets split into item code and weight. An 11-character code with the same prefix is looked up whole. Short codes like "27" don't throw.